The unit-conversion helpers take a formatter but parse the incoming value string with the machine's current culture. On machines whose culture differs from the formatter's, the value is misread or conversion silently does nothing. Parsing should follow the supplied formatter, matching how the output is formatted.

In this gain-conversion method, the input string goes through Double.TryParse with no format provider. That means the thread's current culture decides the decimal and group separators, even though a formatter is passed in and is presumably used when the converted value is written back out. On some locales a string like "1.5" either fails to parse, which returns the input unchanged, or parses as a different number. Either way, the input and output cultures do not match. The same pattern sits in the sibling power, impedance-related and generic unit converters, and one of them even has a comment admitting the mismatch, so I am fixing all of them together.

I am passing formatter as the provider. I need an explicit NumberStyles for that overload, so I am using Float with AllowThousands, which matches what the default parse accepts. That also needs the System.Globalization import. The obvious alternative, setting the thread culture, would leak side effects, so I am not doing that. Tests should cover these cases: a value using formatter's separators while the current culture differs, a grouped value like "1,000.5", and an unparseable string being returned unchanged.